Reading decoded samples back out of the NVorbis circular sample buffer returns wrong audio. Reads that cross the buffer's wrap point, reads that start exactly at it, and reads after the buffer has grown copy from the wrong positions. The buffer's end marker also undercounts written data for interleaved multi-channel output. Reads should return exactly the samples that were written, in order, for any channel count.

Right now, when the buffer grows, `_startIndex` is added into `_offset` and then reset to zero. `CopyTo` then reads from `_offset + index` instead of from the logical start. Its wrap handling is also backwards. When the start lies past the array end, it copies `num4` elements from position 0 and then the rest from 0 again. When the start lies before the end but the read is longer than the remaining tail, it never splits the copy, so it can read past the end of the array. A start exactly equal to `_buffer.Length` is not treated as wrapped, because the test is strictly `num4 > 0`. I will base the read on `_startIndex + index` and stop touching `_offset` during resize. If the start is at or past the end, it wraps to `num4`. If the count is larger than the `-num4` elements left before the end, the tail is copied first and the read continues from 0. A count of exactly `-num4` stays a single copy.

On the write side, `_end` is set to `index2`, which is a frame count. It ignores both the starting frame and the channel interleave (frame f of channel c sits at f * Channels + c). It should become `(index + index2) * Channels`. I am also dropping `index * Channels` from the initial write offset `num3`. That offset only works if the target frame is already taken into account before this point, so that still needs a look. Tests should cover a read that spans the wrap, a read starting exactly at the array length, a read after a resize, and `_end` after multi-channel writes at a nonzero index.